The start-up code that turns on the level-select buttons and the PlayerPrefText label after checking saved PlayerPrefs keys has confusing local variable names. The button for level 3 sits in a variable named getButtonLevel2, level 4 in getButtonLevel3, and so on, and the label is held in gUIText. Anyone reading or extending the unlock logic can easily misread which button a block enables. The wanted outcome is names that state what each variable holds, so that each block plainly matches its level, with no change to behaviour. The same cleanup is wanted in the related trigger scripts.

Right now each block checks whether a PlayerPrefs string ("sk13", "sk19", "sk20", "sk21" or "sk6") is non-empty. If it is, the block finds the matching object by name, takes its GetButtonLevelN or GUIText component, and sets enabled to true. The logic is fine. The locals are the problem: the numbered ones are one behind the type they hold, so getButtonLevel2 is a GetButtonLevel3 pulled from "Level3Button". The label's local is just gUIText. When I read these blocks I have to check the type and the object name to know which button is affected, and an off-by-one name like that is exactly where an edit to the wrong level would slip in.

I will rename each local after the object it holds: level2Button through level5Button, and playerPrefText for the label. I am not merging the four near-identical blocks into a loop or a helper, even though the repetition invites it. Each block casts to a different component type, and a generic rewrite would change the structure, not just the readability. I want this to be a pure rename. The keys, the object names, the null-or-empty checks and the existing comments stay exactly as they are. Any scene missing one of these objects behaves as before: GameObject.Find returns null and the next call throws. I am not changing that here.

The same naming cleanup goes through the related scripts. Score2On and Score2Off get sideScore, the MouseLookOff variants get mouseLook, and MouseClickRespawn's QUIT texture variable gets a name that matches the Quit button. In the MouseLookOff coroutines I also drop the trailing yield break, which does nothing at the end of the method. There is nothing new for a test to check. At most a scene check should confirm that with each key set, the matching button or label ends up enabled, just as before.